When a range has mixed number formats, restoring its cell runs leaves their number formats wrong. Today, formats are only corrected when the entire range uses the text format "@". Restored runs should get the correct number format for their position even when the range's formats are not uniform.

Right now I read range.NumberFormat once. When it comes back as a string I treat it as the uniform format, and for a run I reset the target to "General" only if that string is "@". When the range has mixed formats, Excel returns something that is not a string, so formatText is null and nothing happens to the run's format. Those cells keep whatever format they had, which may not match what the plan expects.

For the null case I want a per-cell format matrix sized to values.GetLength(0) by values.GetLength(1), built once before looping over plan.Runs. First I try RangeRestorePlan.NormalizeFormats on the returned object cast as an Array. If that gives null, for example because Excel returns a non-array value for mixed formats, I fall back to CaptureFormatMatrix, which reads the cells directly. Building the matrix once avoids a COM call per run. Inside the loop, the null case then calls ApplyRunNumberFormat with the source run and the matrix. I need to check that ApplyRunNumberFormat exists and handles a run that spans several cells. The uniform "@" path stays as it is. A test should restore a range mixing "@" with other formats and check that each run ends up with the expected format.